Cards printed with the QR option turned on show only a text placeholder ("QR:" plus the bib number) instead of a scannable code. The QR bitmaps are already generated per athlete. The printed card should carry the athlete's real QR image, and a missing image must not break printing.

Right now StampaCartellino draws the string "QR:{Pettorale}" when stampaQR is set. Meanwhile CaricaImmaginiQR writes one bitmap per athlete, named after the bib, into a fresh GUID temp folder from Utils.Instance.GetTempPathGuid(). That folder lives only in a local basePath, so the drawing code has no way to find the files. I'll keep the folder in a private field, CartellaQR, set by the same assignment as basePath, and have StampaCartellino build Path.Combine(CartellaQR, Pettorale + ".bmp") and draw it with XImage.FromFile at x + 1.4, y + 5.4, sized 2.5 by 2.5, in place of the text. Checking File.Exists rather than trusting the flag covers the case where the folder couldn't be created or a bitmap failed. When stampaQR is false the path is empty and File.Exists returns false, so nothing is drawn.

Things to confirm: the file needs System.IO in scope, and CaricaImmaginiQR probably has to run before any card is drawn, or CartellaQR is still "" and no QR appears. Athletes sharing a bib reuse the same bitmap, which is fine. A test should print with QR on and verify the image shows, and print with the folder missing and verify no exception.